The UI manager papers over a misconfigured scene instead of exposing it. Canvases missing from its configured list are quietly picked up from the active scene. An alert meant to have no Cancel button silently falls back to the ordinary alert when its prefab is unassigned, and a missing popup canvas or prefab only produces a log line while the alert never appears. It also keeps its own record of alerts and destroys closed ones. The manager should use only what it is configured with, so setup mistakes surface at the call, and leave alert lifetimes alone.

Right now FindCanvas first searches the canvases list. On a miss it falls back to GameObject.Find, adds whatever it finds to the list, and warns when nothing turns up. ShowAlertWithoutCancel substitutes alertPrefab when alertWithoutCancelPrefab is null. OpenAlert logs an error and returns early when either the prefab or the "Popup Canvas" is missing. It also keeps an alerts list, prunes null entries, and destroys every tracked alert whose GameObject is inactive before it instantiates the next one.

Each of these hides a wiring problem. A canvas found by name only works while it happens to be active, and adding it to the list mutates configuration at runtime. The prefab fallback shows a Cancel button in a flow that was designed without one, and the user gets no sign of the mistake. The alert bookkeeping makes the manager the owner of objects it only creates. I could keep the guards and make them stricter, for example by asserting instead of logging, but that still leaves extra logic about an inspector setup that should simply be correct. So FindCanvas becomes a plain lookup in canvases, ShowAlertWithoutCancel passes its own prefab, and OpenAlert drops the early return and the alerts list. The comment about popups finding the Popup Canvas by name stays, as does the SetActive(true) before instantiating.

Edge cases are where behaviour now differs. If the popup canvas is not in the list, OpenAlert fails at SetActive instead of logging and returning, and a missing prefab fails at Instantiate. That is the loud failure I am after, but it means every scene that opens alerts must list "Popup Canvas" in canvases. I still need to check that. ShowCanvas and HideCanvas go through the same lookup, so "Fade Canvas" and the other covers also have to be listed. Closed alerts now remain in the hierarchy unless something else disposes of them. I need to look at how UIPopupAlert closes, because it probably only deactivates itself.

Tests should pin down that the no-cancel alert really uses its own prefab, and that opening an alert parents it under the listed popup canvas. Any lobby test that counts open alerts should still pass. I should confirm it counts only active ones.